The shared extensions library is now published as SkqExtensions, with its helper classes renamed to SkqMess and SkqConvert. The invoice interface code still imports QuaromexExtensions and calls QuaromexMess, so it no longer builds against the current library. It should use the new names and keep its message boxes unchanged.

Right now this invoice class imports QuaromexExtensions. It calls QuaromexMess.Message in two places: once to show the trimmed result buffer after PZrPj and FpClose, and once to warn that an HIS fee name has no invoice code. The library it depends on has been renamed, so those references won't resolve. The fix is a rename. I'll switch the using directive to SkqExtensions and each QuaromexMess call to SkqMess, and leave the arguments, the message text and the control flow around the calls alone. That includes setting _dtCF_DICTFYM to null and the continue. I'm not adding a compatibility alias or a wrapper, because the other projects are moving to the Skq names in the same sweep, and a shim would only keep the old name around.

The ToStrTrim extension on StringBuilder probably still comes from the same namespace under the new name, so it should keep resolving once the using changes. That still needs a check. The same rename has to happen in every file that touches the old namespace, including the QuaromexConvert and MessageOKCancel callers. A clean build with no Quaromex identifiers left is the real test, plus a quick check that both messages still appear as before.